When a user makes the opening of a rectangular duct round, its cut offset is converted to the circle that circumscribes the offset rectangle, for example 100 mm becomes 100 mm times root 2. That part works. But when the duct later moves and the revision's update moves the opening, the offset is converted again and grows each time. Once an opening has been inserted, it should keep its cut offset when it follows the duct, so existing openings do not get steadily larger.

In the insert routine, `OpeningStatus` is set to `OpeningType.Added` before `SetOffsets()` runs. In `SetOffsets`, whenever `ElementForm` is Rectangle and `CurrentElementForm` is Round, `CutOffset` is replaced by sqrt(2·Offset²) and then written. The comment there already admits the problem: because `CutOffset` is overwritten with the result, running the routine again on the same pair grows the offset again. A revision update of an existing round-over-rectangle opening goes through the same path, so an offset that was already converted is converted a second time.

The conversion should happen only for a pair that has never been inserted. The code already tracks that through `OpeningStatus`, so I gate the conversion on `OpeningStatus == OpeningType.New`. That means the status can no longer become Added before `SetOffsets`, or a new pair would skip its own conversion. I move the assignment to after `SetOffsets()`. It still comes before the marking and shape copy steps, and I should check whether those steps read the status. I also need to confirm that pairs loaded for a revision never still carry `New`. They are probably Added or an update status, but I should verify that. The other option would be to store an unconverted base offset beside the converted one, but that adds state, while the status gate reuses what the pair already knows.

A test should insert a round opening over a rectangular duct with a 100 mm offset and assert that the stored Cut Offset is 100/304.8·√2. It should then move the duct, run the revision's update, and assert that the opening followed the duct and that its Cut Offset is unchanged.